Channel deskew reading and setting break on machines whose regional settings use a decimal comma. The deskew query reply fails to parse, and the set command sends a comma instead of a point. Deskew handling should work identically regardless of the host's locale.

Right now the deskew getter passes the instrument's reply to System.Double.Parse with no culture, so it uses the current culture. The instrument answers with a decimal point, so under a comma culture the value is probably misread or a FormatException is thrown. The setter builds its command by concatenating the double into the string, which again formats with the current culture and can emit something like "1,5E-09". The instrument protocol doesn't depend on the host's locale, so both directions should use CultureInfo.InvariantCulture. I'm passing it explicitly at the two call sites rather than changing the thread's culture globally, because that would leak into the rest of the application. I'll update the comments at both spots to match.

Other numeric sends and parses in this class may have the same flaw and still need a look. A test should run under a comma culture such as de-DE and check two things: that a reply like "1.5E-9" parses to the right value, and that the setter sends a point-formatted string.